Front-end component tests cannot reliably check which toasts a page shows. The real toaster removes each toast after a few seconds, so assertions about success or error messages are fragile. Tests need to see every toast shown, with its type, title and message.

Today FrontEndContext registers the real toaster through AddToaster, and its Toaster property resolves the concrete Toaster from the container. That service drops toasts on a timer, so a test that inspects it after an await may find nothing left. The back-end CrudHttpServiceTests already fixes this with a private ShownToasts class that implements IToaster and records every call. I will move that class into the shared test namespace as a public type so both suites can use it. I will also record the title, which the private version ignored.

In the context I keep AddToaster, since components probably still need its other registrations. I then register IToaster as the ShownToasts instance. This probably overrides the default because the last registration wins, but I should confirm that components inject IToaster rather than the concrete class. The Toaster property becomes that recorder, so the using moves from the Services namespace to the root one. Tests should pin down that a component's toast shows up in Toasts with its type, title and message.